The code that parses the login stats response is cluttered with casts that do nothing: int values are cast to int, and the plain zero given to the leaderboard line is cast to long. This noise hides what the parsing does and probably draws redundant-cast warnings. It should read cleanly, with no change in behaviour.

In the login response handler I read the "stats" GSData and pull xp, point, win and lost with GetInt, then cast each result to int. Since the results are assigned to int locals without trouble, GetInt probably returns a nullable int, so .Value is already an int and the casts do nothing. The two ternaries for win and lost do the same: both branches are already int. The fallback that sets playerStats.LeaderboardLine to a long-cast zero is also pointless, because a literal 0 widens to long on its own, both in the else branch and in the catch block. The same kind of cleanup probably fits elsewhere in the project, such as a Vector2 cast before Physics2D.Raycast and a round-trip through new string(...).ToCharArray() before string.Join.

I only drop the casts. I leave the structure alone, so xp and point still throw when they are missing and win and lost still default to 0, as the comment says. A test should check that a stats payload with and without win and lost gives the same PlayerStats as before, including LeaderboardLine being 0 on the fallback and exception paths.